The stream copy helpers misbehave in three cases. A MemoryStream whose buffer is not exposed, such as one built over a byte array with publiclyVisible false, throws instead of copying. A MemoryStream that is a window into a larger array copies from the wrong place. A source of unknown length that holds exactly the allowed maximum is rejected as too long. Also, when CopyToMemoryStreamAsync fails to copy, it hands back a partial buffer as though the copy succeeded. All of these cases should work, or fault, correctly.

For a MemoryStream source the present code calls GetBuffer and indexes it with Position. GetBuffer throws when the buffer is not publicly visible. When the stream was created over a slice of a larger array, the returned array starts at the origin of that array, not at the stream's own origin, so reading from Position alone reads the wrong bytes. I am switching to TryGetBuffer, which returns an ArraySegment, and adding segment.Offset to Position. When TryGetBuffer fails, the source falls through to the generic read loop instead of throwing. The test should cover both a plain MemoryStream and one over bytes 100 to 150 of an array with publiclyVisible true, and should compare each copy with ToArray of the source.

In the read loop, each read is capped at byte_maximum - byte_total, and the loop faults once byte_total >= byte_maximum. As a result, a stream with exactly the maximum number of bytes is rejected. I am letting each read ask for one byte more than the remaining allowance, still within the buffer by taking Length - 1 before adding 1, and faulting only when byte_total > byte_maximum. That extra byte is what reveals that a stream has too much data. Tests should check that decompressed data of exactly bytes.Length passes and that a limit of bytes.Length - 1 faults. Finally, the continuation in CopyToMemoryStreamAsync never looks at the antecedent task, so a fault is lost. Calling task.Wait() at its start rethrows the fault, and the test on corrupt zip input should then see an AggregateException.